Three world-generation bugs need fixing. First, resuming a saved game partway through a biome places a second entrance block where the biome picks up. Second, power statues favour the wrong side: a deer with mostly dark karma usually gets offered a light power. Third, a biome whose block set has no entrance or exit block makes block spawning retry forever instead of carrying on with its normal blocks. Separately, reloading a saved block whose prefab name no longer matches anything throws. Each of these breaks or corrupts a run, so all should behave sensibly.

At startup `origBiomeCount` is set to whatever `biomeCount` was loaded. The entrance is placed only at the count a biome begins with, so after a reload the current count becomes a fresh "start" and the next spawn is an entrance, even in the middle of a biome. The value a biome began with is only known when `biomeCount` is rolled, from `Random.Range(18, 24)`. So I will persist `origBiomeCount` next to `biomeCount` under a per-slot key, both when a new biome is chosen and at load. When `tempCount` is nonzero, which I take to mean an existing save is being resumed, I read the stored value back. For saves that lack it, I default to `biomeCount + 1`. That treats them as mid-biome, and it is the safer guess because a missing entrance is less jarring than a duplicate one. For a fresh game I keep the current behaviour.

The karma bug comes down to which side `karmaComparer` measures. It is currently the dark share, `darkKarma / (darkKarma + lightKarma)`. A dark power is granted when that share is below a uniform roll, so more dark karma makes the dark branch less likely. The overrides that pin the share to 1 when dark is 0, and to 0 when light is 0, also contradict that formula. I could flip the comparison in the branch instead, but it is cleaner to make the comparer the light share, `lightKarma / (darkKarma + lightKarma)`. Then the existing roll check grants dark with probability equal to the dark share, and the extreme overrides already match the formula. The NaN case when both are zero is still caught by the `darkKarma == lightKarma` reset to .5. I will rewrite the comment to describe the light share and the corrected odds.

The infinite recursion happens in the fallback of `spawnNewBlock`. When nothing instantiates, it adds one back to `biomeCount` and recurses. For an ordinary failed pick, such as a dash block without dash power, that is right. For the entrance slot (`origBiomeCount - 1`) or the exit slot (`biomeCount == 0`) in a biome with no such block, though, restoring the counter lands on the same slot every time. So I will skip the restore only at those two counts. The retry then moves past the special slot and makes a normal pick, and the biome goes on without an entrance or exit. The other cooldown counters are still not restored. A biome that cannot yield any normal block would still recurse forever, and the comment should say so plainly.

When blocks are reloaded, `blockNumber` stays -1 if no prefab name matches, and then `allTerrain[blockNumber]` throws. Requiring `blockNumber != -1` alongside `id != -1` skips such an entry. The existing comment warning about the throw goes away.

The xmlManager check also changes from `pFrom > 0` to `pFrom != -1`, so a block found at offset 0 is still cut out correctly. That matters for reading back saves whose first entry is the wanted block.

Tests should pin down three things. With heavy dark karma, for example 99.9 dark against 0.1 light, the first statue offered should be the dark one. After walking into a biome, reloading the level and walking on to its exit, the save should hold exactly one entrance and end on the exit block. A level whose blocks are only common ones should keep generating, well past the first dozen entries, instead of hanging.